When inserting a TaskType fails, the insert method logs the error and still returns the caller's SID, so callers assume the record was saved. Failed inserts should surface to the caller as errors, keeping the logging, so that silent data loss stops.

Right now Insert(TaskType) builds its SQL and runs it inside a try block. The catch calls LogError with the SQL and the SID, then falls through and returns tasktype.SID. The doc comment even states that the SID comes back when the insert failed. A caller cannot tell success from failure, so downstream code probably goes on to reference a row that does not exist. I want to keep the LogError call, since it records the SQL and SID, and rethrow with a bare throw so the original stack trace survives. Wrapping the exception in a new type or returning null are the other options, but both would change the contract more than needed. Callers that rely on the current swallowing still need a look.

Update also logs and returns the SID regardless. Its comment refers to Insert ("As with Insert"), so that reference has to go. The rest of the Update comment stays, and I am leaving Update's behaviour alone in this change. Insert's doc comment needs rewriting to say the exception is rethrown. A test should force the insert to fail and assert three things: the exception reaches the caller, LogError was still called, and a successful insert still returns the supplied SID.